An element's stretch inside a Table cell is worked out by its own rule instead of the one used everywhere else. The two can disagree, for example over fixed sizes. Table layout should honor an element's stretch exactly as other panels do, so one rule holds everywhere.

Right now GetEffectiveTableStretch keeps its own copy of the stretch rule. It reads _Stretch, turns Default into None, and removes fixed sides through _WithoutFixedSides only when x is true. For the other axis it returns the stretch untouched. So an element whose size is fixed by DesiredSize could probably still be stretched on that axis in a cell, unlike in other layouts. The row and column arguments are never read, because rows and columns have no stretch of their own. Nothing table-specific is left, so the copy can only drift from the general rule.

Rather than patching the copy to also handle the other axis, I'll have the method return GetEffectiveStretch(x) and reword the doc comment. I'll keep the signature so callers don't change. I still need to confirm that GetEffectiveStretch also maps Default to None, since a Table must not stretch elements unless they ask to. Tests should cover three cases in a cell on both axes: an element with Default stretch does not stretch; one with a fixed DesiredSize width or height does not stretch on that axis; and an explicit Fill still stretches.